The main form and the forms around it still sit in the Telmevia namespace and refer to menu items with Telmevia names, but the product is now Caliber. The form's code should move to the Caliber namespace and use the Caliber-named menu items, so that it builds alongside the renamed pieces. The form's member declarations are also spread across its partial files, which makes duplicates likely. The LostFocus and MinimumSizeChanged handlers should be tied to the form's own events explicitly, so they run whether or not anything else wires them up.

This part of frmMain declares Global.Telmevia as its namespace. It also declares three mValidation fields, mValidationErMsg, mValidationfpSTOP and mValidationResult, plus a set of WithEvents DJBarButtonItem and DJBarSubItem menu items, including LoginToolStripMenuItem, mniDelinquency and DepositSlipsToolStripMenuItem. The update-schedule click handler hooks TelmeviaUpdateScheduleToolStripMenuItem.ItemClick. frmMain_LostFocus and frmMain_MinimumSizeChanged have no Handles clause, so they only run if something else attaches them. The other frmMain partials and frmTransactionAccount move to Global.Caliber together, so this file has to move too. Otherwise the partial class splits into two types in two namespaces.

I'm switching the namespace to Global.Caliber and pointing the Handles clause at CaliberUpdateScheduleToolStripMenuItem.ItemClick. I'm leaving the method name TelmeviaUpdateScheduleToolStripMenuItem_Click as it is. Renaming it isn't needed for the binding, and a narrow rename is easier to review. I'm also removing the field and WithEvents declarations from this partial. The sibling partials shed theirs in the same way, which suggests they belong in one place, probably the designer part. I still need to check that each one, including the three mValidation fields the worker reads, is declared exactly once somewhere. If none remains, the code won't compile. If two remain, VB reports a duplicate member. For LostFocus and MinimumSizeChanged I'm adding Handles Me.LostFocus and Handles Me.MinimumSizeChanged, matching what the other partials do for KeyDown, KeyUp, SystemColorsChanged and StyleChanged. One thing to check: if the designer already uses AddHandler for these, the handlers would run twice, so that wiring has to be removed.

Any other references to Global.Telmevia or to Telmevia-named menu items in the designer need a look. Imports such as Telmevia.AP.BLL in a sibling file seem to stay. For testing, the project should build with no missing or duplicate member errors. Clicking the update-schedule item should still produce the quarterly date output. Taking focus away from the form should hide the advanced search results window exactly once.